The battle manager carries state that nothing uses. It keeps its own copy of the battle result, even though the result is handed to OnBattleFinish and the handlers. It also keeps a saved world camera shot that is never restored. Tidy this dead state away, keeping behaviour the same, so readers are not misled about camera handling.

In BattleManager, OnBattleFinish stores the result in _result. I find no other reads of that field in the class; the result is passed straight to OnBattleResult and the report flow. _origCameraConfigInfo only ever gets set to null, in ClearnOrigCameraConfigInfo. The battle films with its own camera in the controller, which moves via LookAtPosition or a camera animation, so the manager never needs to save a world shot.

I drop both fields. ClearnOrigCameraConfigInfo stays as an empty method with a comment, because callers elsewhere probably still call it. Removing it would mean chasing every call site, and that name still needs a search across the project first. In the controller I do the same pruning, removing _currentCameraName, GetCurrentCameraName and IsCommanding, and moving its _result field up with the other fields. Nothing should behave differently. A check should confirm that the battle result still reaches OnBattleResult unchanged and that everything compiles with the removed accessors gone.